The hardcoded MySQL connection strings across the intranet and admin pages use several different password placeholders: DB_PASSWORD_PLACEHOLDER, PASSWORD_PLACEHOLDER, YOUR_DB_PASSWORD and <password>. That makes them hard to find and replace when setting up a deployment. I want one consistent placeholder everywhere.

Each page builds its own MySqlConnection from a literal string. That string always names the intranet database on localhost with User Id user1, followed by a password placeholder. This page's workflow_request query uses DB_PASSWORD_PLACEHOLDER. The admin pages use DB_PASSWORD_PLACEHOLDER, PASSWORD_PLACEHOLDER, YOUR_DB_PASSWORD or <password>. Anyone configuring the project has to know every variant, and a single search-and-replace misses some of them. I'm standardising on YOUR_PASSWORD. It reads clearly as something to fill in, and it carries no angle brackets that could be mistaken for markup.

Moving the string into web.config, or into a shared helper, is the cleaner long-term fix. But it touches every page's data access and changes how deployments are configured, so for now I'm keeping the inline strings and changing only the password token. Database, Data Source and User Id stay as they are. The other pages with these literals need the same edit. Afterwards, a check should confirm that no old variant remains anywhere and that every connection string matches exactly.